Generating code for a Select on a table whose primary key is an identity column fails. The generated SELECT ... WHERE key = @key needs the key parameter's SqlDbType and parse code, but the key lookup currently breaks for identity keys. Select generation should work for these tables and add the key parameter with the right type (for example, SqlDbType.Int and Int32.Parse for an int key).

For "Select", the current code builds the insert command with `builder.GetInsertCommand(true)`, under the same branch as "Insert". It then looks up `cm.Parameters["@" + keycol.ColumnName]` to get the key's SqlDbType and to pass to `GetParseCode`. The comment assumes the insert command names a parameter after every column, but the command builder leaves identity columns out of INSERT. So for a table like Student, whose Id is an identity key, there is no "@Id" parameter and the lookup fails. I'll stop building the insert command for "Select" and take the type from `builder.GetDeleteCommand(true)` instead. That command's WHERE holds every key column, named "@Original_" plus the column name. I'll build a fresh SqlParameter called "@" plus the key column name with that SqlDbType, and use it for both the Parameters.Add line and `GetParseCode`, so the emitted name stays "@Id". The insert command can't be fixed by adding a missing name, and the delete command already has the key with a ready SqlDbType, so I don't need to map types myself.

I still need to check that nothing else in the Select branch reads `cm`, since it is no longer set there. Keyless tables skip this block because `keycol` is null, so they never touch the delete command. A test should pin the keyed Student output: the WHERE Id=@Id select, `Parameters.Add("@Id",SqlDbType.Int)` and `Int32.Parse(txtId.Text)`. It should also check that a keyless table's select has no WHERE and still generates.